The coin store's purchase telemetry still goes through the old custom-event entry point on MetricsManager, the one named for the EADP backend. Purchase success, failure, deferred and cancel events from the coin store row all report that way. Other callers across the game (point-of-loss purchases, boost upsell, boss battle, map load, Facebook connect) are moving to the renamed PELBERIX custom-event call. The coin store should send the same events, with the same event id, location and values, through that renamed call. Otherwise this screen is left on a name that is going away and the build breaks.

Today the coin store row reports each purchase outcome through MetricsManager.SendEADPCustomEvents under event id "2641" and location "COIN_STORE". On success it sends "IAP_PURCHASE"/"IAP_SUCCESS" with the product id and the granted amount. When the balance check fails after a purchase it sends "IAP_FAIL" with an empty value. The payment error and deferred handlers send "IAP_FAIL" and "IAP_DEFERRED", with the primary offer quantity as the value when it is available. Cancellation sends "IAP_CANCEL" as the event and leaves the subevent empty. Every call passes false as the final argument.

The metrics entry point is being renamed to SendPELBERIXCustomEvents, and callers in other classes are being moved to it in the same pass. If this file still calls the old name, it probably will not compile once MetricsManager drops it. Even if the old name were kept as an alias, the coin store would be the odd one out. I am doing a straight rename rather than adding a forwarding shim. A shim would only keep two names alive for the same thing, and the other call sites are being updated directly anyway.

I must not change payloads while I'm in here. The cancel call's odd shape, with "IAP_CANCEL" in the event slot and an empty subevent after it, differs from PointOfLossPurchaseManager, which sends "IAP_PURCHASE"/"IAP_CANCEL". That difference is existing behaviour that dashboards may depend on, so I leave it alone and only swap the method name. The trailing false stays as it is too. I still need to check that the renamed method keeps the same parameter list, including that last bool and the optional trailing parameters the shorter calls elsewhere rely on. I also need to grep for any remaining SendEADPCustomEvents callers in the files not yet touched.

A test, or a quick check with a mocked MetricsManager, should confirm that each of the four outcome paths still emits exactly one event. Each should keep the same id "2641", location "COIN_STORE", event/subevent strings, product id and value as before, now through the renamed method.